Two integration tests in the business-core suite each build and send a one-lot IF2612 limit order for the operator by hand. One is the fund-query test that sells to close. The other is An_order_for_the_operator_is_accepted_and_fills, which buys to open. Both subscribe to entrust answers, match the answer by reference, check ErrorNo and unsubscribe, and this code is duplicated almost line for line. In the sell test, the fund-query subscription and the order subscription also share one try/finally. I want the order-sending step written once and shared by both tests. Each test should keep only its own assertions and its own subscription lifetime, so more order scenarios can be added without copying it again.

Today both tests create a ConcurrentQueue<RspEntrust>, hook answers.Enqueue onto client.RspEntrustNotice, and build a ReqEntrustField. That request has the operator's AccountID, ExchangeType "F4", code IF2612, Hedge '0', amount 1 and OrderCommand.Limit. Each test then calls client.Entrust, waits for an answer whose EntrustReference matches, and asserts ErrorNo == 0 with ErrorInfo as the message. The only real differences are EntrustBs, EntrustKp and the price: '2','2' at 3999.8 for the sell, and '1','1' at 4000.2 for the buy.

I'll pull that sequence into a private static helper in the test class. It takes bs, kp and price and returns the accepted RspEntrust. The fill test needs answer.EntrustNo to match against TradeNotify, so the helper has to hand back the answer rather than just assert. The helper gets the client from ClientService.GetInstance() itself and owns its own answer queue, with a try/finally that removes the RspEntrustNotice handler. That way no caller can leak the subscription. The failure text "no answer to the sell" becomes the neutral "no answer to the order", since the helper serves both sides.

I could pass ReqEntrustField into a helper, or keep a shared answer queue at class level. I'd rather not do either. The request fields that never vary belong in one place, and a class-level queue would mix answers across tests. The tests probably run against a live session, where order answers for the shared s_user can arrive at any time, so per-call subscription plus matching on EntrustReference keeps things isolated.

The sell test then changes shape. The fund query keeps its own try/finally around RspFutuQryFundNotify, and that block now ends right after the fund answer arrives. After it, the test records held = Held('1'), calls the helper with '2','2',3999.8, and waits for the long position to drop by one with no short position. One subtlety is ordering. Held('1') must be read before the order goes out, as now, so the wait compares against the pre-order count. Another is that answers arriving before the handler is attached would be missed. The helper subscribes before calling Entrust, as the old code did, so that stays unchanged.

In the fill test, the TradeNotify subscription must still be attached before the helper sends the order. Otherwise a fast fill could arrive unseen, so the helper call sits inside that test's try block after the subscription. Its finally shrinks to removing onFill only. No production code changes, and nothing outside this class should reference the removed locals.

Both tests keep asserting exactly what they did: the accepted answer with ErrorNo 0, a fill of amount 1 for the answer's EntrustNo, and the long count dropping by one with zero shorts. The assertion inside the helper fails the calling test with ErrorInfo as the message, which keeps failures readable from either caller.